The area of the search image that a position's template is cut from is not kept anywhere on the image object, so that information is lost once the template is made. It should be stored with the image and readable later. A batch position's saved data needs to hold that area.

The image class already keeps loosely typed extras in CustomData, a dictionary that is created lazily. The defocus setter shows the pattern: create the dictionary if it is null, then write one key. There is no way yet to record which rectangle of the image a template was cut from. Rather than add a typed property, I follow that pattern. A general SetCustomData(key, value) removes the repeated null-coalescing, and SetTemplateImageDataArea and GetTemplateImageDataArea wrap the key "TemplateImageDataArea" so callers never spell it out.

The getter has to cope with a null CustomData, a missing key, and a value of the wrong type. In each case it returns null, which is why it uses `as Rectangle?` and not a cast. Elsewhere, the batch position parameters get a nullable TemplateImageDataArea, and callers probably copy the area between the two; that wiring still needs a look. Tests should cover the set-then-get round trip, a null result with no custom data, and a null result with data present but the key missing.